The summary under the REAPPRO editor ("Suma COLI" and "Wartość") only counts quantities the user has typed in. Rows that will be ordered at the proposed quantity are ignored. The totals should reflect what will actually be ordered, so the user sees a correct sum and purchase value before sending.

Right now `COLICount` sums `i1` over rows where `i1 > 0`, and `Wartosc` sums each item's own `Wartosc`, which is probably tied to the entered quantity too. Both ignore the rule already documented on `IloscZamawiana`: use the entered quantity, and without an entry use the proposal, except in a simplified document where no entry means nothing. So a freshly opened document shows totals that leave out every proposed row. I'll build both totals on `IloscZamawiana` so there is one source of truth. I'll keep only positive results and compute value as COLI × `sztCOLI` × `CenaZKNMEA` (net purchase price), rather than trust the per-item property.

A few edge cases matter. A negative `i1` means "not entered" and should fall back to the proposal. Simplified documents contribute nothing until the user types a value. `CenaZKNMEA` may now be filled from the product record when the document has none, so the value stays meaningful. A test should open a document and check the label before any edit, where proposals must already be counted. It should check again after a quantity changes, and also that an invalid entry is rejected and the cell goes back to the proposal.